The comment before the two-factor code request in the login flow says the code is "made (and mailed...)". That suggests sending happens right away, but the mail is probably only queued. Reword the comment so whoever reads the login code next is not misled about delivery timing.

After the user picks a two-factor type and confirms the dialog, the code calls one of two APIs. It calls DBUser_TwoFactorAuthenticatorRequest when the choice is TwoFactorType.Authenticator_App and DBUser_TwoFactorAccessCodeRequest otherwise, passing dbUserID. The comment above that call says the code is "made (and mailed...)". That reads as if the mail goes out synchronously during this call. My understanding is that the access-code request probably just queues the message for later sending. I should still confirm that in the DAL silo before I settle on the wording. If delivery is deferred, the current comment sets the wrong expectation, for example that failures in mailing would surface here.

Only the comment changes; the logic stays the same. I'll keep the parenthetical structure and reword it to say the code is "requested", and "queued for mailing" for the emailed path. The authenticator-app path stays "set up". A comment edit needs no test.